In TitleController's setup_sound_icons, the local variable holding the BGM and SE buttons from the credit panel is named `gg`. That name says nothing about what it holds, and it is reused for both buttons, so the method is harder to read than it needs to be. This is part of a wider cleanup of unclear names in the project. The variable should get a descriptive name, and the method must behave exactly as it does now.

setup_sound_icons looks up "credit_bgm" under m_credit_bg and stores it in a local `gg`. Based on ma2Global.pref.bgm_is_off, it sets both the UISprite spriteName and the UIButton normalSprite to either "btn_sound_off" or "btn_sound_on". It then reuses `gg` for "credit_se" and does the same thing driven by pref.se_is_off. The logic is fine. Only the name is opaque, and that matters more because one variable stands for two different buttons.

I'll rename it to `sound_btn`. That name covers both uses, so I can keep the single reused local. Splitting it into bgm_btn and se_btn, or pulling the repeated branch into a helper, would also be reasonable. A helper would remove the duplication. But both go beyond a rename, and although the other files in this cleanup do more than plain renames, I'll keep this one minimal.

The existing null check is probably ineffective. FindChild(...).gameObject would throw before the check runs if the child were missing. I'm leaving that as it is, because changing it would alter behaviour in a change meant to touch only naming. There's nothing else in the project to update, since the variable is local. To check the result, toggling bgm_is_off and se_is_off should still show the same on and off sprites on both credit buttons as before.